The `ConfigurationProperties` enum is being consolidated so that each configuration setting has one consistent name. Today its members mix prefixes such as Do, Is, Can and Use, some have more than one spelling, and the Ylc properties have long descriptive aliases. The regionized configuration view model still switches on the old member names, so it breaks once the enum changes. Every setting should keep reloading the same view-model item as before, and disabling Yd optimization should still remove the extra Yd table entries. The view-model property names themselves should stay as they are.

This class has a large switch on `ConfigurationProperties`. Each case calls `Reload()` on one regionized item view model, and a few cases call it on two: `ProtectionRow`/`ProtectionRow2` and `CombFromSintralPrint`. After the switch, a check on the Yd optimization property calls `UpdateYdOptimizedFlag`. When optimization is turned off for the whole collection, that method removes the AdditionalYD nodes for every pattern whose dictionary entry for that property is false.

Many case labels use enum member names that the consolidated enum no longer has. Examples are `DoS0YOnMcStart`, `UseProtectionRow`, `CanReducedCombHooks`, the `YarnLengthControl…` family, `Ydf`, `DoOptimizeYd` and `CanPickUpOneNeedle`. The enum probably offered several names for some settings. Another view model already uses `YDF`, and the data class reads `IsPickUpOneNeedle` where this file uses `CanPickUpOneNeedle`. Now that one name is kept per setting, every place that names the old members has to follow.

I will change only the enum references. The view-model members keep their names: `DoS0YOnMcStart`, `UseProtectionRow`, `IsClampingDisableAfterKnitIn` and the rest. They are bound from XAML and referenced elsewhere, and at least one of them, `UseCombFromSintralPrint`, is cast to `IRegionizedConfigurationItemViewModel` in the tooltip class. Renaming the properties to match the enum would make the change much larger for no functional gain. As a result, case labels and the members they reload no longer share a name. For example, `YlcWm` reloads `YarnLengthControlWorkingMode`, `ProtectionRowsUsed` reloads `UseProtectionRow`, and `YdOptimized` reloads `DoOptimizeYd`. Each pairing has to be checked carefully. The comments that mention DoOptimizeYd refer to the member, so they can stay.

I will copy the new names exactly as the enum defines them, including odd spellings such as `SwitchOfFabriceSensorOnW0`, `KwOpenMainTakeDown…` with a capital D, and `CuttedModuleFadeout`. I will not correct them here. If the consolidated enum merged two formerly separate members into one, two cases in this switch could now carry the same label, which would not compile. That would mean the two reloads need to go into one case. I see no such collision among the cases I'm touching, but I want the compiler to confirm it.

The other switches need the same treatment: the tooltip view model and the `OnPropertyChanged` switch in `ConfigurationDataViewModel`, plus the getters and setters in the pattern config data class. The `UpdateYdOptimizedFlag` lookup indexes `regionizedInfoOfConfigurations` by `YdOptimized`. If that dictionary is filled from persisted data by enum name rather than by value, old files might no longer map to the entry. That probably needs a look in the serialization layer, because a missing key would throw or leave nodes in place.

A test should raise a change notification for each renamed property and assert that the matching item view model reloads. It should also check that both protection-row-2 items reload, and that both Sintral-print items reload on `CombBySintralPrint`. Another test should set `YdOptimized` to false at collection level. It should assert that AdditionalYD nodes are removed only for patterns without their own override, and that patterns with an override keep their nodes.